When a comparison result is printed, the heading shows each data set only by its file name or data set type. If two files come from different devices, nothing on paper says which device each belongs to. The on-screen column caption is to carry the device tag for a file, and the printout should match. Where a data set has a device tag, the printed heading should show it under that data set's name, as "Device tag: <tag>". Data sets without a tag should print as they do now.

Right now the print engine builds each data set's label from its meta information. For a FileDatasetMetaInformation it uses the file name, and otherwise the DatasetType. The label goes into the print data set's labels table. When the lines are assembled, the two labels appear as one row: an empty first cell, the two labels, and an empty last cell. The device tag never reaches the print. On the manager side, a loaded file's Host_DeviceTag is now copied into the record's DeviceTag, so the meta information carries it and the label builder can read it.

I'll put the tag on a second line of the same label, joined with "\n", using the wording "Device tag: ". The screen caption apparently uses a multi-line caption as well, since the GUI test splits it on '\n'. So the label text stays a single string in the labels table and nothing in its schema has to change. The catch is the line builder. A string holding a newline in one print cell may not lay out properly. So I split each label on '\n' and emit as many rows as the longer of the two has, filling the shorter side with empty strings. That covers one data set having a tag and the other not. When the tag is null or empty, the label stays exactly the file name or type as today, and both split to a single element, giving the same single row as before.

Tests should check both cases. A file data set with a tag should print its name followed by the tag line. An offline data set without a tag should print as it did. The print test now compares offline against a saved file and reads the first row of the "crystal" table through reflection. That shows what the labels table holds. Pinning the file label's second line to "Device tag: TT-101" would fit the tag that the test's file-saving helper writes.